The three static loaders on ConfNumberMgr (LoadConfNumberFromDB, LoadConfUrlFromDB and LoadVanityUrlFromDB) declare their return lists in terms of a CmmSavedMeeting type placed in the global namespace. The saved-meeting wrapper that callers work with lives under Com.Lorriren.Videobox, so these signatures do not line up with it, and the binding does not build cleanly or offer the right element type. Callers should get lists of Com.Lorriren.Videobox.CmmSavedMeeting from all three loaders, with no change to what the loaders return at runtime.

Each of the three loaders calls a static Java method through _members.StaticMethods.InvokeObjectMethod and wraps the returned reference with JavaList<T>.FromJniHandle, passing TransferLocalRef so the wrapper takes ownership of the local reference. The element type T, and the IList<T> in the return type, are written as global::CmmSavedMeeting. The global:: prefix makes the compiler look for CmmSavedMeeting at the top of the namespace tree, not inside Com.Lorriren.Videobox.View or any parent namespace, so the lookup only succeeds if a top-level type of that name exists. The saved-meeting wrapper lives under Com.Lorriren.Videobox, so these declarations point at the wrong place.

The cause is a type reference that lost its namespace. The Java class belongs to the com.lorriren.videobox package, which maps to Com.Lorriren.Videobox on the managed side, so the correct reference is global::Com.Lorriren.Videobox.CmmSavedMeeting. I will use that fully qualified form in both places in each method: the IList<T> return type and the JavaList<T> used for the wrap. The rest of the class already refers to types this way, and keeping the global:: prefix avoids any clash with a similarly named type in a nearer namespace. A using directive would also compile, but it would clash with the fully qualified style used everywhere else. Changing the return type to a raw Java list would also compile, but it would throw away the typed element access that callers want. The same kind of mistake shows up in BOComponent, where ConfUserInfoEvent has to move from Com.Lorriren.Videobox.Confapp to Com.Lorriren.Videobox.Confapp.Meeting in the callback, the virtual OnUserEventForBO and its ToLocalJniHandle conversion. I'll fix that in the same pass. Other bindings probably have the same problem, so a search for other global:: references without a namespace is worth doing.

Runtime behaviour should stay exactly as it is. The JNI signatures in the Register attributes and the __id strings are unchanged, the ownership mode stays TransferLocalRef, and the finally blocks stay empty, as the comment about not freeing the reference twice requires. LoadConfUrlFromDB still wraps a Java ArrayList as the same managed list type as the other two. Its element type just needs to match the others. If a Java method returns null, FromJniHandle probably returns null rather than an empty list, and the new type does not change that.

The return types are part of the public API, so any caller that named the old element type explicitly must switch to Com.Lorriren.Videobox.CmmSavedMeeting. Code that only uses var or iterates the list is unaffected. I still need to check whether anything else in the solution refers to global::CmmSavedMeeting.

The first check is that the binding project compiles with the three ConfNumberMgr signatures resolving to the Com.Lorriren.Videobox type. On a device or emulator test, a caller should get back a list whose items are Com.Lorriren.Videobox.CmmSavedMeeting instances from each loader. Reading the items should not fail with a cast error. Calling each loader more than once should not cause errors from a reference being freed twice.